The project no longer builds against the current Watbus types. The data-representation values, the attribute identifiers for an enumeration list and a parameter's data type, and the transaction's free-form user slot have all been renamed. This file still uses the old names, so it fails to compile. The device code needs to use the current names and keep its behaviour: read values into the right field for each representation, request enumeration lists and data types, and carry the caller's object (such as a tree node) through a read to its handler.

Right now this file switches on DataRepresentation using short names: Enum, Int16, UInt16, Float, UByte, String, UInt32, Int32, Int8 and Cmi. That switch appears twice, in two nearly identical blocks that copy MemberData.Value into Item. It also asks for AttributeId.EnumList in RequestEnumList and AttributeId.DataType in RequestDataType. It stores the caller's object in Trans.UserTagData, and DriveStateHandler reads it back from there as a TreeNode. The enum has moved to longer, more descriptive names and the transaction property to the shorter Tag, so every one of these references is now dangling.

The cause is only naming, so the fix is a rename. Enum becomes EnumeratedList, Int16 becomes Signed16Bit, UInt16 becomes Unsigned16Bit and Float becomes FloatingPoint. UByte becomes Unsigned8Bit, String becomes NullTerminatedString, and UInt32 and Int32 become Unsigned32Bit and Signed32Bit. Int8 becomes Signed8Bit and Cmi becomes ParameterReference. On the attribute side, EnumList becomes EnumerationList and DataType becomes Representation. The transaction property becomes Tag. Other code that builds DataRepresentation values from type names, and the data-point converter, are moving to the same names. Keeping all of them on one vocabulary matters, because a value produced in one place is matched in another.

I considered adding aliases or a small mapping layer so the old names keep working here. That would leave two vocabularies for the same thing, and the switches would drift from the code that produces these values. A straight rename keeps every case label pointing at the same member as before. The branch bodies stay as they are. The 16-, 32- and 8-bit signed cases keep reading from the UInt16 and UInt32 fields, and whether those signed reads are right deserves its own look rather than being folded into a rename. The Unsupported case still continues, and the ParameterReference branch still builds a Cmi from MemberData.Value.CMI.

One edge case worries me. The old enum had members like Enum8/Enum16 and UChar8/Char8 elsewhere, which now map to EnumeratedList/WideEnumerationList and Unsigned8Bit/Signed8Bit. In these switches only EnumeratedList is handled. A WideEnumerationList member therefore falls to whatever the default does, exactly as before. If two old names had mapped to one new member, I would get duplicate case labels. The compiler would catch that, but I should check both switches once the names settle. The parameter in the transaction setup keeps the name UserTagData. Only the property it is assigned to changes, so callers are unaffected. I will also update the comment in the drive-state request so it says the tree node travels as the transaction's Tag.

Beyond this file, I should probably search the whole project for leftover uses of UserTagData, EnumList, AttributeId.DataType and the old DataRepresentation names. Any handler that casts the user object back probably needs the same switch to Tag. The test fixture is also changing how it opens and closes links, and that should keep working once everything compiles.

For tests, the main guarantee is behavioural equivalence. Reading a class should put an integer into ValueAsLong for each integer representation and into ValueAsFloat for FloatingPoint. NullTerminatedString should end up in ValueAsString, and ParameterReference should produce a Cmi with the class, member and instance from the response. A test should also pin down that an object handed to the drive-state read comes back unchanged as Trans.Tag in DriveStateHandler. Finally, requesting an enumeration list and a data type should still send the attributes the device expects, which the device simulator can confirm.